The App class in TheGit spells out every type with a fully qualified global:: prefix, including in its using directives. This makes the startup code noisy and harder to read than ordinary C#. It should use plain, idiomatic type names with no change in behaviour.

The App class already imports System and Microsoft.UI.Xaml, but it writes both using directives with global:: and then spells out every type in full anyway. That covers the Application base type, the _window field, the static MainWindow property and the LaunchActivatedEventArgs parameter of OnLaunched. This reads like boilerplate. I will use plain using directives and short names: Application, Window and LaunchActivatedEventArgs all come from Microsoft.UI.Xaml, so they resolve through the import.

The one real risk is name clashes. The class has a static property called MainWindow, and OnLaunched calls new MainWindow(). That call has always relied on MainWindow resolving to the window type and not the property, and that does not change here. Within this class I am not aware of anything else named Window or Application in TheGit, but I should check the rest of the project. A build is the real test. Behaviour should not change: launch should still create the window and store it in both the field and the property.